Code that cycles or validates colour schemes has no way to learn how many schemes exist or which one is last. Channel filtering also lacks a single region value for "everywhere except the US", so callers must combine EU and JP by hand each time.

The colour scheme enum currently ends at Purple = 1 and has no count or upper-bound member. Any loop over schemes, or any check that a stored value is in range, has to hardcode that number. I am adding a member for the last scheme, set equal to Purple, and a count member set to 2. Because the count is written out rather than derived, it must be bumped whenever a scheme is added. The alias also shares value 1 with Purple, so Enum.GetValues and ToString may return the alias name. A test should check that the count equals the number of distinct scheme values.

Regions are bit flags, with ALL = 0x07. I am defining ROW as EU | JP (0x06) instead of giving it a new bit, so a region tagged EU also counts as ROW. ALL stays the same. A test should pin down that ROW | US == ALL and ROW & US == 0. Callers need to know that (r & ROW) != 0 means "any non-US region", while == ROW means both EU and JP.